In PostCompile, the local that tracks the result is named as if it held a bit width. It actually holds the largest code value seen across control, status and jump-to address. The comment above it even has to explain this. Callers and readers can easily take the return value for a bit count. The name should match what the value means, and behaviour should stay the same.

PostCompile walks every MicroCoreInstruction in Instructions. It first resolves iJumpToAddress through oParentTable.LabelToAddress when there is a jump label. It then keeps the maximum of iControlCode, iStatusCode and iJumpToAddress and returns it. The accumulator is called iMaxBitWidth, but no bit-width calculation happens. The value is a raw maximum code, as the method's own comment states. Whatever caller turns this into a width probably does that itself, and it is worth checking that it still does.

I'm renaming the local to iMaxCode rather than changing the method to return a real bit count. Changing the return meaning would quietly alter every caller. The rename keeps the logic, the comparisons, the starting value of 0 and the return type exactly as they are. The empty-collection case still returns 0. No caller changes are needed, because this is a method-local name. The same cleanup applies elsewhere: iMax2 becomes iEnd for the end of the bad-memory range, and oAssayList becomes oNodeList in SelectNodes. Existing tests should pass unchanged. A test that pins down PostCompile returning the largest of the three codes across all instructions would be useful.